Our ribbon-style group panels, group captions, tab header lines and caption bars are painted as flat rectangles in the skin element's back colour. They don't look like the DevExpress skin they are supposed to imitate. I want them drawn as the skin draws them, frame included, so the custom controls match the rest of the UI.

Today every caller goes through SirioControl.DrawSkinElement. It fills the bounds with element.Color.BackColor, then draws the text in the element's fore colour inside the padding, centred vertically with ellipsis trimming. A null element skips the fill and uses SystemColors.ControlText. Nothing from the skin beyond those two colours is used, so borders and images never appear. That is the cause. Patching the flat fill inside SirioControl would keep skin-specific drawing in a class that otherwise just returns control names. I'd rather move all callers to a DevExpress-side routine, DevExpressUti.FillGroup, with the same argument list. Then the caption, tab header line and ribbon group call sites change only the method name. DrawSkinElement and its System.Drawing and DevExpress.Skins usings can go. I should still check for any other callers.

The new routine must keep the null-element and empty-text behaviour, and the padding and alignment, that callers rely on. A painted frame will likely put dark pixels along the edges. So the bar test should keep asserting that the back colour is ControlLight at (150, 2), and that text lands at the right-hand end. It should only sample inside the frame, about two pixels in from each edge, so the border isn't mistaken for text.